The core `Log` can only write through its provider. It cannot hand out a logger tagged with a class name or a free-form tag. The tagged logger interface, `ILog`, is declared in the IceLink interfaces file under `VALMEBEX.IceLink`, so core code cannot return it. Callers should be able to ask `Log.GetLogger` with a type or a string and receive an `ILog`. That logger should prefix entries with its tag and respect the provider's current level. `ILog` should become a core `VALMEBEX` type. The shared interfaces file should also be reorganised so its declarations live where they belong.

The IceLink interfaces file declares `ILog` inside `VALMEBEX.IceLink`. It has the full Verbose, Debug, Info, Warn, Error and Fatal overload set, the three `Log` overloads, `IsLogEnabled(LogLevel)` and the six `IsXxxEnabled` properties. Its signatures refer to `VALMEBEX.IceLink.LogEvent` and `VALMEBEX.IceLink.LogLevel`. Because the interface sits in the IceLink namespace, the core `Log` class cannot return it without depending on IceLink. That dependency is what blocks a `GetLogger` on the core side.

I am moving `ILog` into the `VALMEBEX` namespace in its own file, keeping every member and its doc comment. In the new file, `LogEvent` and `LogLevel` are unqualified inside `VALMEBEX`, so they probably bind to the core types rather than the IceLink ones. I still need to check that every implementer and caller of the old interface in IceLink compiles against those types. Any place that names `VALMEBEX.IceLink.ILog` fully qualified has to change, and the same goes for places that relied on a `using VALMEBEX.IceLink` to find it.

I could add a thin adapter in IceLink and leave the interface where it is, but then the core would still have no way to return a tagged logger. Moving the interface down a layer is the smaller and cleaner step.

On the core side, `Log` gains two `GetLogger` overloads. One takes a `Type` and uses its `FullName` as the tag; the other takes a string tag. Both return a private `Logger`. The logger reads `Provider` on every call instead of capturing it, so a provider assigned after the logger is created is still used.

`IsLogEnabled` returns true only when the level is not `None` and is at or above `Provider.Level`. The core has no verbose level, so Verbose calls and `IsVerboseEnabled` map to Debug. The two plain `Log` string overloads write at Info. `Flush` is a no-op. Each entry is formatted as the tag in brackets, then the scope in brackets if one is given, then the message. The write then switches on the level and calls the provider method with or without the exception. Any level without its own case falls through to Fatal.

While I am in the interfaces file, I am taking the internal DTLS `IClient` and `IServer` out of it. They go into a file of their own in `VALMEBEX.IceLink.Dtls`, with identical members and comments, which keeps the DTLS endpoints self-contained. `IRtpHeaderExtension` also leaves this file. I need to confirm whether anything still implements or consumes it and give it a proper home if so.

Tests should check several things. `GetLogger(typeof(X)).Tag` should equal `X`'s full name, and the string overload should keep the tag verbatim. A message below the provider's level must not reach the provider. Replacing the provider after creating the logger should redirect output. Verbose entries should arrive as Debug. Scope and exception should both be passed through. Separately, the DTLS client and server should still complete a handshake over an in-memory link after the move, with keying material available once `OnKeyingMaterialAvailable` fires.